When the in-game clock reaches midnight while a festival is running, nothing advances the festival to its next day. Players expect each midnight to count as one more festival day, exactly once per night. Without this, multi-day festivals never progress on their own.

The hour-display update in DayNightCycle maps currentHourActual to currentHourVisual, and at hour 0 it only sets the visual hour to 12. No day bookkeeping happens there. Hooking the day advance into that same branch is the natural spot, but that branch probably runs on every Update while the hour stays 0. So I need a once-per-night guard: a TriggeredForEndOfDay flag that is set when FestivalManager.StartedFestival is true and FestivalManager.AddDayToFestival is called. This is simpler than comparing against a stored previous hour.

The flag has to be cleared somewhere. The reset path sets the clock to 11:50 and currentHourActual to 11 before starting the festival coroutine, so I'll clear mInst.TriggeredForEndOfDay there. Whether a run that doesn't go through that reset needs the flag cleared some other way still needs a look. A test should run the clock past midnight with a festival started and check the festival day rises by exactly one. It should also check that no day is added when no festival has started.